When the actuator stops and then performs its back-off move, the stop handling is fragile. An exception during the post-stop polling or the relative move kills the monitoring loop and leaves isMoving stuck at true. The back-off move can also start while a previous command is still active. Stop handling should tolerate these errors and always reset the moving state.

In the join-event loop, after WaitAny returns index 1, the code calls pollWait, optionally performs MoveRelativeEncoderDirect(moveOnStop) with another pollWait, and then sets isMoving false. Any exception from those serial calls escapes the loop. isMoving never clears, and the thread that watches for stops dies. I'll wrap the poll and back-off sequence in a try/catch that writes the exception to the console, so isMoving = false always runs afterwards. Swallowing the error is acceptable here, because this is a background monitor with no caller to rethrow to.

In the stop-and-move path near line 1027, we read the encoder and move without first terminating whatever the controller is doing. So I'll call SendTerminateCommand before GetEncoderPosition. I'll also send the velocity directly with SendCommand("V{VelocityMax}R") instead of going through the Velocity property setter, whose side effects probably interfere mid-sequence. That needs a check. A test should force pollWait to throw and assert that isMoving returns to false and the loop keeps running.